The DC offset level at which processing starts correcting is written as a literal in AudioProcessingService. The same level is also kept separately in ComplianceService for its warning. If one is changed and the other is not, the compliance warnings and the automatic correction stop agreeing. Both should share one definition of the threshold.

Right now AudioProcessingService adds a dcshift filter only when CorrectDcOffset is set and the absolute DcOffset is at least .005. That value is a bare literal. ComplianceService holds the same 0.005 as a private constant, DcOffsetWarning, whose summary already says it is the offset from which processing starts correcting. The two happen to match today, but nothing keeps them together. The way ComplianceService applies it in Evaluate still needs a look. I want the processing check to read that constant directly. That means raising its visibility from private to internal. Internal is enough because both classes are probably in the same assembly. The value stays 0.005, and the comparison stays greater than or equal.

Behaviour does not change. The clamp to ±0.25, the limitergain and the recorded action all stay as they are. A test should pin the boundary: an offset of exactly 0.005 or −0.005 triggers the dcshift filter, and a value just below it does not. That test also shows the threshold is now shared.